Today, wiring the Integra stack means passing the same IIntegraConfig, and optionally the plugin pool config creator, to the repository registration step, even when the configuration is already known when cross-cutting services are registered. Callers such as the Sender and Health programs, and a new test fixture, should be able to give the config once to AddCrossCutting and then call AddRepository() with no arguments. If that order is not followed, the call should fail with a clear message.

The current extension class has AddCrossCutting(coreInjector) with no arguments, which registers services such as IJwtTokenManager. Repositories are registered through an AddRepository overload that takes the injector, an IIntegraConfig and a Func<PluginPoolConfig>. I want the fluent chain to read .AddBus().AddCrossCutting(config).AddRepository().AddApplicationService(), so the config has to be remembered somewhere between the two calls. CoreInjector is an existing type that I don't want to change for this. So I'll use a static ConditionalWeakTable keyed on the injector instance, storing a Tuple of the config and the optional creator. A weak table means the entry goes away when the injector does, and separate injectors, such as one per test fixture, keep separate configs. This is better than a plain static field, which would leak state between instances.

The new AddCrossCutting(config, creator = null) calls the existing parameterless overload and then records the pair. The parameterless AddRepository looks up the pair and forwards it to the existing three-argument overload. If the injector is null or no entry exists, it throws InvalidOperationException explaining that AddCrossCutting(config) must come first. ConditionalWeakTable.Add throws if the same injector is registered twice, and I accept that for now. I need System.Runtime.CompilerServices. A test should build the fixture chain and resolve IBusHandler. Another should check that calling AddRepository() without the config first throws.